On a fresh install, clicking an unlocked season (Spring, Snow or Autumn) opens the level-selection menu, but the mission panel does not show sensible details for that season. Nothing is saved yet, so the panel gets an invalid level. Picking Spring should show "Spring", level "1/2" and the objective "Kill 1 chiefs", so players can see what they are starting.

Today each season branch in LevelSelection calls uiManager.DrawUI with the season name, "Sniper", and the saved SeasonSniper_LevelComp count minus one. When nothing is saved, GetInt returns 0, so -1 is passed, and the panel cannot resolve a level or objective. The other keys, such as GlasgowSupport_LevelComp, get a default in UIManager when they are missing. The season sniper keys never do, and that gap is the real cause. I could clamp the -1 at each call site, but that repeats the same fix in three places and leaves the key unset for anything else that reads it.

Instead, UIManager will seed Spring, Snow and Autumn Sniper_LevelComp to 2 when they are missing, matching the existing defaults. Each branch already writes GPSeason just before opening the menu, so the call can pass only the mode. The drawing code then probably reads the season and its count itself, and I still need to check that it reads GPSeason and handles the stored value correctly. The test should click Spring and assert the Season, Level and Objective texts exactly: "Spring", "1/2" and "Kill 1 chiefs".